The mission list item script wraps the right-hand side of many plain assignments in redundant parentheses, for example setting a label's text to (missionInfo.GetDesc()) or a slider's value to (1f). The same habit appears in the character upgrade screen, where progress bar values are wrapped the same way. It reads like a method call and makes the code noisier than it needs to be. Please tidy these assignments so they read as ordinary assignments. Nothing about the UI or mission behaviour should change. This is a readability cleanup only.

In UIMissionItem, the setup code assigns contentLabel.text, numberLabel.text and imageSprite.spriteName, and each value sits in an extra pair of parentheses. The same holds for ShowFull and ShowPart, which set conSlider.value and cdLabel.text. It also holds in the reward callback, which resets conSlider.value to 0f and writes missionInfo.LastTime back in the WebError.RewardGot branch. None of these parentheses group anything. They probably come from an older style in which these were setter calls. Now they make property assignments look like method invocations. I plan to drop only the outermost pair in each case.

The one spot that needs care is the slider division in ShowPart. Its inner casts, (float)missionInfo.Completion / (float)missionInfo.GetTarget(), have to stay exactly as they are, because they are what force float division. If I removed them, integer division would run and the bar would sit at zero until the mission completes. The outer parentheses around the whole quotient add nothing, since a cast binds tighter than division. The string concatenations in cdLabel.text also stay the same apart from the outer wrapper. The existing comment already warns that a GetTarget() of zero divides by zero, and that risk is the same before and after this cleanup. I'm not touching it, because this task is a pure formatting pass, and changing what the bar shows at a zero target is a separate decision.

I considered a broader restyle of the file, such as brace placement or merging the duplicated GetTarget(missionInfo.GetTarget()) call in ShowFull. I'm keeping the scope to the parentheses so the change stays trivially reviewable. StateCharacterUp has the same pattern on its armor and HP progress bars, with the same float casts and its own divide-by-zero comment. I'll apply the identical treatment there and keep its casts too.

There is nothing new to test in terms of behaviour. A check should confirm that the project still compiles. It should also confirm that a partially completed mission still shows a fractional slider value rather than 0, since that would catch any accidental loss of the float casts. The upgrade screen's HP and armor bars are worth the same check.